The level meter's update code keeps two locals named `soundToPlay` and `soundPlayIdx`. Their names suggest audio, but they have nothing to do with sound. They record that some meter block rose during this frame, and which block that was, so the rise particle emitter can be positioned at that block. Anyone reading the code is likely to go looking for audio playback that isn't there. The names should describe what the variables actually track. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading or meaningless local names across the game's drawing code.

Inside the meter-level section, the update loop runs over every block. In campaign mode that is one block per entry of `GameSettings.mapObjectiveCompletePercent`; otherwise it is a single block. When a block's drawn value is climbing toward `levelMeter`, the code sets `soundToPlay` to true and stores the block number in `soundPlayIdx`. After the loop, if the flag is set, `levelMeterRise.Position` is computed from `level1Position[soundPlayIdx]`. Portrait and landscape use different offsets. Then the emitter is updated. No audio call depends on the flag. The name probably survives from an earlier purpose, but now it only says "a meter rose this frame".

I'm renaming the variables to `meterIsRising` and `risingMeterIdx`. I considered going further and turning the flag into a sentinel index such as -1, which would let one variable do both jobs. That would change the logic, and the point of this cleanup is a pure rename that is easy to review. Keeping the bool plus index pair keeps the structure unchanged. The existing comment names the index variable, so it has to be updated too. That comment explains that only the last rising meter in a frame gets the particles, because the index is overwritten on each pass. I'm keeping that remark. It documents a real consequence of the loop: when several blocks rise in the same frame, the highest block number wins.

The semantics need to stay the same. The index starts at 0 and is read only under the flag, so leaving its initial value alone matters. Both the portrait and landscape position expressions need the new name. The portrait line oddly ends with the closing brace and `else` on the same line, and I'll leave that layout as it is to keep this change minimal.

Other files are getting the same treatment. The score popup's multiplier fields become score fields, the game-over screen's `color49`/`color59`/`color79` get role names, and the help screen's `f1`/`f2` become text scales. Before finishing I'll search the project to confirm no stale reference to `soundToPlay` or `soundPlayIdx` remains. As for tests, a build plus a visual check would do. With several campaign blocks rising together, the rise particles should still appear at the last rising block's end, in both portrait and landscape.